RBTSetup is a single class that holds its constructor, key, schedule link and navigation collections next to the many plain settings columns. That makes it hard to grow the hand-written side of the entity (schedules, calculations, groups and related behaviour) without touching the settings half. Split it so the identity and relationship members live on their own. The mapped shape and the behaviour must stay exactly as they are.

Today RBTSetup declares everything in one body. That covers the constructor, which seeds RBTCalculations, RBTMasterHeaders and RBTGroups with empty HashSets so callers can add without a null check. It also covers the ID key, the nullable ScheduleID, the RBTSchedule navigation, and the settings columns such as Payable, Receivable, JobID, IsActive and DatabaseId. I want the identity and relationship members, and the logic that will grow around scheduling and calculations, to sit in a separate RBTSetup.cs. This file should keep only the plain columns, the mapping navigations (RBTSetup1, RBTSetup2, the calculation streams) and the existing mapping helper. Making the class partial does this without changing the type's name, namespace or mapped members. An alternative would be a base class or a separate wrapper type, but that would change how the ORM sees the entity, so partial is the least disruptive choice.

The main risk is losing something in the move. The constructor must still create all three collections, or code that adds to a new setup breaks. ScheduleID must stay int? and RBTSchedule must stay virtual so lazy loading and the foreign key convention keep working. No member may be declared in both halves, or the build fails. In this file I leave a comment saying where the moved members now live. Other new types, such as RBTColorCoding pointing back at RBTSetup and the schedule enums, probably get used from the other half and still need a look there. A test should check that a freshly constructed RBTSetup has three non-null empty collections, and that the model still maps ID, ScheduleID and the RBTSchedule relationship the same way as before.